Every read of the licence details (user name, number of copies, expiry) verifies the stored key twice: once to check registration, and again to fetch the field. The screen showing registration state repeats this. Each read should verify the key only once and return the same values as before.

Today `UserName`, `Copies` and `Expired` each check `IsRegistered` and then call `GetLicence()`. That call reads the key from the settings and runs `Verify` on it. `IsRegistered` probably runs the same verification itself, so each property read does the work twice. Reads from one screen multiply this. I want one helper that calls `GetLicence()` once and picks the field by index. If the result is null, it returns the caller's fallback: the translated "Unregistered", "0" or "-". This relies on `Verify` returning null for a key that is not valid, which I still need to confirm. If it returns something else in that case, the null check will not match the old `IsRegistered` behaviour.

Caching the verified licence in a static field is the other option, but it would go stale when the key in the settings changes. Per-call verification keeps the current freshness. The step control also reads `RSA.IsRegistered` twice in `ShowState`, so I read it once into a local there. Tests should check that each property returns the fallback for an unregistered copy and the right field for a registered one. They should also check that `Verify` runs once per property read.